The chef's kit has three problems. Every primary throw builds a brand-new clone of the sawmerang projectile and re-tunes it, so the clones pile up, and each throw fires a different prefab. When the glaze dash ends, the body's flags are overwritten with immune-to-executes only, so the character's normal flags are lost and execute immunity becomes permanent. A boosted glaze launched from the ground can count as landed on its first frame, because the ground it leaves is still nearby. Repeated throws should share one tuned cleaver, the dash should leave the body's flags and walk speed as they were, and landing should only register on the way down.

Right now ChefPrimary, once it reaches half its duration under authority, calls Prefabs.InstantiateClone on the sawmerang resource under the name "Prefabs/Projectiles/ChefCleaver". It then tunes the clone's BoomerangProjectile, ProjectileDotZone and ProjectileOverlapAttack values on every throw. Each throw therefore registers another clone with identical settings. That wastes objects and means no two throws share a prefab, which is also awkward for anything that tracks projectiles by prefab.

I'll keep one clone in a private static field on ChefPrimary. The throw reads the field and only clones and tunes when it is empty. I'm checking with Unity's implicit bool rather than a plain null test, so that if the clone is ever destroyed the next throw rebuilds it instead of firing a dead reference. I considered building it once in some setup path, but keeping it lazy keeps the tuning next to where it's used. The tuning values themselves stay exactly as they are. A test should throw twice and assert that both FireProjectileInfo records carry the same projectilePrefab.

The glaze state has a worse problem on exit. It ORs IgnoreFallDamage and ImmuneToExecutes into bodyFlags for the dash. OnExit then assigns bodyFlags = ImmuneToExecutes, which drops every flag the body started with and leaves execute immunity on for good.

I could clear just the two added bits instead. But if the body already had one of them, that would wrongly remove it. So I'll record bodyFlags into a field right before the dash ORs the two flags in, and assign that saved value back in OnExit. The catch is that anything else changing the flags mid-dash would be overwritten on exit, which seems acceptable for a short dash. Tests that currently expect ImmuneToExecutes after the dash should instead expect the flags defined on the chef's body prefab. While I'm in OnExit, I'll also put characterMotor.walkSpeedPenaltyCoefficient back to 1 so the dash can't leave a slowed walk behind. I still need to confirm where in the state that coefficient gets changed.

Landing detection is the third issue. Each update runs Physics.OverlapSphere on the world layer with radius 1 around the transform, and any hit sets hasLanded. A boosted launch clamps the vertical velocity and adds 1, so the body is always moving up at takeoff. But on the first frames the floor it just left is still inside that sphere, so the dash ends almost at once. The boosted test hides this by starting the body at y = 3.

Widening the radius or delaying the check by time would be guesswork. Instead I'll only accept an overlap while characterMotor.velocity.y is at most 0, meaning the body is falling or level. Zero counts as landed so that resting on the ground still ends the dash.

A wall brushed on the way up is no longer treated as a landing, which is what I want. With this in place, the boosted test can drop the y = 3 setup and start from the ground. It should still assert the dash lasts more than 60 steps, ends below y = 1, and restores the prefab's body flags.